When a button with a UIButtonMessage is the screen's back UI, pressing back (gamepad B, or Back/SELECT) does nothing useful. Back should trigger the same handler that clicking the button triggers, so back behaves the same on every screen and reaches the intended destination.

Right now ButtonKeyController gets the activate path right. In Start, a button with no handler set follows its own UIButtonMessage. But DoBack falls through to the base class, which probably does not know about the UIButtonMessage wiring at all. I'll override DoBack. When buttonMessage is null I defer to base.DoBack(). Otherwise I resolve the event with GetEventFromUIButtonMessage and return false if the button is disabled or activeMethod is null or empty, so the caller can try something else. If neither applies, I SendMessage activeMethod to eventHandler, passing buttonMessage, and return true.

The controller wrapper is changing alongside this. Back becomes B or SELECT, and Escape is left to each screen's own back key, so I shouldn't route Escape through here. The menu tests should check that Escape still walks WorldMap back to HomeScreen, and that a back press on a message-driven button reaches the same handler as a click.